The update-check test proves only that the installed version is read from the Installer key and that the newer version is found in the server's XML. It never drives the update dialog the user actually sees. We want coverage showing that Learn More hands the page off without blocking or closing anything, that the dialog comes back, and that Later dismisses it. The test should also leave no registry state behind.

Today TheUpdateCheckOffersTheNewerVersion writes a WMDC value under the Installer key and reads it back as 3.1. It checks that GetNewVersionFromXML finds something newer, then stops the server. GlobalFunctions.CheckForUpdates and its dialog are never called. I want to run CheckForUpdates(null) while the test server is still up, so the newer version is offered. For that I can reuse the answering helpers in ItineraryJobsTests, which are being made internal, rather than writing a second window-driving harness. Learn More hands the page to the shell on its own thread, and under Mono the shell opens nothing. After that the dialog reappears. So the answer presses Learn More once, and a VisibleChanged handler presses Later through BeginInvoke when the form shows again. Pressing Later inside VisibleChanged directly would act before the dialog finishes showing.

Pressing Later probably stores a WMDCRemindMeLaterLastDate value in the same key, but I still need to confirm that. Either way, the finally block has to delete it along with WMDC, so the ValueCount check can still remove the key when it is empty. The test should pin down that the whole sequence returns without hanging. It should also still show that the feed reads as null once the server is stopped.